When an airport has approaches of the same type to both ends of a runway, asking it for the recommended approach of that type, for example RNAV, should give the approach to the runway currently set for IFR arrivals. At KBED, with RNAVs to runways 23 and 05 and runway 05 chosen for arrivals, an IFR flight plan to KBED should be offered the RNAV 05, not the RNAV 23. Otherwise the pilot is steered to an approach that ends at the runway not in use. This behaviour needs a test so it holds.

The existing test ChoosesRunwaysForTheWindAndFindsProcedures builds KBED with runways 05, 23 and 11, and gives it an RNAV and an ILS approach, both to runway 23. With only one RNAV at the airport, any lookup by type returns the same approach. So the test cannot tell whether GetRecommendedApproach takes the arrival runway into account or simply returns the first approach of the requested type. I suspect the second case, a first match, would pass today unnoticed.

To check this, I keep the id of runway 05, which the fixture currently throws away, and add an RNAV approach R05 to that runway. I add it after R23, so a lookup that ignores the runway would return R23. At the end of the test I call SetIFRArrivalRunway("05"). I then ask for the recommended RNAV for an IFR FltPlan whose DestinationAirport is this airport, and expect R05. This needs the FltPlan namespace imported. I pass the runway as "05" while the approach stores RunwayName "RW05" and a RunwayId. So the matching has to cope with the prefix, or else go by id. I want the test to exercise exactly that.

I put the new check after the wind-based runway selection and the SID checks, not in a separate test. It reuses the same airport, and it explicitly overrides whatever arrival runway the wind picked. The extra approach also changes the data those earlier assertions see. I still need to look at whether any of them count approaches or expect a single RNAV. If the lookup ignores the arrival runway, the test fails and the production code will need fixing. The test pins only the case where one approach of the requested type leads to the arrival runway.